Callers such as the Office add-in's map control have no way to ask the map's layers for one extent that covers all of them, for example to zoom the whole map out to its data. Each caller would otherwise have to combine the layers' full extents itself. The collection should report the combined full extent of its layers, or nothing when no layer has one.

LayerCollection is an ObservableCollection of Layer that only adds an internal CollectionClearing event. It offers nothing for combining extents, so zoom-to-everything code has to loop over the layers and merge each FullExtent on its own. The map helpers, such as MapHelper.ZoomToExtent and MapZoomOrPan, take a single Envelope. It makes sense to have the collection produce that envelope once, as a public GetFullExtent method on LayerCollection, so that every caller merges extents the same way.

I skip any layer whose FullExtent is null. The first non-null extent is cloned so that the later Union calls cannot affect a layer's own envelope. I assume here that Union returns a new envelope and does not change the one it is called on; that still needs checking. If no layer has an extent, the method returns null, and MapHelper already ignores a null extent. I don't reproject anything here, so layers in different spatial references would give a meaningless union. Tests should cover these cases: an empty collection gives null, layers with null extents are skipped, the result is the union of the extents, and the layers' own envelopes are left unchanged afterwards.